When the application runs as a project-billing install, the patient form still shows the dental-practice wording and tabs. In that mode the "Behandlungen" tab should read "Projekte", the Recall and Abrechnung tabs should be hidden, and the name label should read "Name/Firma". This way project users see terms that fit their work.

The patient form opened through Open_Patient always builds the same SuperTabControl1 layout. It has the "Behandlungen", "Recall" and "Abrechnung" tabs, and the PatientDetails1 control shows a name label meant for private patients. Globals.Applicationtype already exists, with a Projektabrechnung value, so the form can probably check it when it sets itself up. It should then relabel the treatments tab, set Visible to false on the recall and billing tabs, and change lblName to "Name/Firma". I prefer hiding the tabs over removing them, because other code probably looks tabs up by key and would break if they were gone. Where exactly the check goes in the form's load path still needs a look. It also has to run before any tab is selected, or a hidden tab could end up active.

The test sets Applicationtype to Projektabrechnung and opens patient 2. It asserts the "Projekte" text, that Recall and Abrechnung are not visible, and the "Name/Firma" label. Because Applicationtype is global, the test resets it to Nothing in a Finally block so other tests are not affected.